Two places in the POP3 connection code keep their result in a local called `flag`. One is the filter loop that builds the mail info list, the other is the settings validation. The name says nothing about what the value means, which makes the logic harder to read and review. The locals should carry names that say what they hold, and behaviour should stay exactly the same.

In the method that builds the mail info list, each message gets a `mailInfo` filled with its sequence number, ID and size. A boolean starts as true. If `genericExpression` is not null, the expression's owner is set to `mailInfo` and the boolean takes the value of `Evaluate()`. The item is added to `arrayList` only when the boolean is true. In `ValidateSettings`, the boolean starts false. It becomes true only when `ServerHost` is not null or empty; otherwise `error` gets `Res.Connections.InvalidServerHost`. In both places the variable is called `flag`, which hides its meaning. I'll name them `matches` and `valid`.

I considered collapsing `ValidateSettings` into a single return expression. I'm keeping the existing shape so the change stays a pure rename with no chance of altering behaviour. The rename touches only locals, so nothing outside these methods is affected. Existing tests for filtering with and without an expression, and for an empty `ServerHost`, should keep passing unchanged.